The part details view in the parts catalogue breaks on incomplete data. If a part has no type assigned, or has an engine but no body type, opening its details throws instead of leaving those fields empty. The photo tab has a second problem. When the folder for the part's creation year and month does not exist, or loading the thumbnails fails, the progress panel stays on top of the grid and never goes away. Details should open for any part, with missing values shown blank, and the photo panel should always clear whether or not photos were found.

When the details are filled in, the code reads c.CarPartsName.CarPartsType.Name and, inside the engine branch, c.CarBodyType.Name without checking either for null. Parts created with only a name, or copied from a vehicle that has an engine but no body type, are valid data. A null reference here takes down the whole details load. The fix is to guard both reads and write an empty string when the reference is missing, which matches how the other text boxes are cleared. I am not guarding CarPartsName itself. The code already relies on it for teNazwa, and I have no sign yet that it can be null.

The photo loader runs in DoWork off the UI thread. It builds the year/month path from fCzesc.DateCreate and returns early if the directory does not exist. Binding the table and hiding the panel are marshalled back with BeginInvoke(SetImage), but that call sits at the end of the try block. The early return skips it, and so does any exception swallowed by the empty catch, so the panel stays visible. I could add a second BeginInvoke before the return, but the catch path would still miss it. Putting the call in a finally block covers the normal path, the early return and the swallowed exception at once. SetImage then binds whatever dtImages holds, possibly an empty or partly filled table, and that is fine.

Tests should open details for a part with no type and for a part with an engine but no body type, and expect empty text rather than an exception. They should also load photos for a part whose month folder is missing, using a temporary ServerDirPhoto, and check that the progress panel ends up hidden and the image grid is bound.